Timed pickups and the tongue misbehave. A defensive pickup's clock is paced as though a second were 51 frames instead of 50. A fire-speed-up taken when the fire cooldown limit is already at its floor hands back more than it actually removed when it wears off. The tongue should keep pulling its chosen drop even when another drop appears and disappears nearby. Timers and restored stats must match what the player actually got.

The defensive-pickup test currently advances 51 × seconds / 2 + 1 frames and expects half of the eight clock parts to be faded, then runs the rest of a 51-frames-per-second span and expects the effect gone. That timing is probably wrong, since the game most likely steps at 50 frames per second. I want the clock and the expiry tied to 50 frames per second, and the test should assert the halfway fade and the full expiry on that basis. The fire-speed-up case is the more interesting bug. I start with FireCoolDownLimt at 1 and take two speed-ups. The limit is clamped at 0, so the second pickup effectively removes nothing. If the expiry restores the nominal amount for every stack, the limit ends above where it started. The fix is to remember what the clamp actually took and give back only that. The test pins three things: the limit is 0 after both pickups, Item0Count is 0 once the effect has run out after 4010 frames, and the limit returns to exactly 1.

For the tongue, I add a second scenario after the existing retract check. One drop is placed at x 0 and a second at x −30. After 40 frames, the drop at −30 should be gone. The tongue must still have the drop at x 0 as theTarget and sit exactly at its position. This guards against the tongue losing or switching targets while another drop vanishes.